Routine jobs in the client leak resources. Every printed card builds a QR code bitmap that is never released. Every guest photo download leaves its network stream, memory buffer and output file stream open. Every check against the police database leaves a SQLite connection open. On a front-desk machine that runs all day, this wastes GDI handles and memory. It can also keep the saved photo and police.dat locked after the work is done. These objects should be released as soon as each job finishes, with no change to what gets printed, saved or looked up.

Several places in this class create disposable objects and then let them fall out of scope. The three ticket-printing routines each call get_qrcode with args["card_data"] and draw the result into a 252 by 252 rectangle, but nothing disposes that Bitmap. Inside get_qrcode, a Graphics is taken from the new image with Graphics.FromImage, used for renderer.Draw, and never disposed either. The guest-photo handler opens the response stream from an HttpWebRequest, copies it into a MemoryStream, and writes that to picFile through a FileStream, with no disposal on any of the three. The police lookup creates a SQLiteConnection on rel + "police.dat" and opens it without a matching close in the lines I'm touching. Until the finalizer runs, these hold GDI handles, sockets, file handles and database locks.

The fix I prefer is C# using declarations on each of those locals. Each object is then disposed when its enclosing block ends, including when an exception is thrown. That matters here because the photo and police code sits inside try blocks that can throw, for example on an invalid guestIdNo. Wrapping each in a using statement block would work too. But it would re-indent long stretches of existing logic and make the intent harder to see. A using declaration keeps the body untouched. This relies on the project compiling with C# 8 or later, so I should confirm the language version before relying on it.

The bitmap that get_qrcode returns must not be disposed inside get_qrcode, because the callers still draw from it. Only the Graphics there gets a using, and each caller takes ownership of the returned Bitmap. In the photo handler, the scope matters. With using declarations, outStream stays open until the end of its enclosing block. If any code later in that block reopens or reads picFile before an explicit Close, it could still find the file held. I need to look at that stretch and make sure the stream is closed before the file is reused. An explicit Close followed by the implicit Dispose is harmless. The same reasoning applies to _conn: disposal at the end of the block must not come before the queries that use it.

Nothing here should change behaviour. The same QR codes are drawn at the same positions, the same bytes land in picFile, and the same queries run against police.dat. The difference is only when resources are released. That should also stop intermittent failures from the file or database being locked on the next pass.

For tests, I would check that the photo file can be deleted or overwritten right after the guest-photo job returns. I would also check that police.dat can be renamed or removed after a lookup completes, which would fail while a connection was still open. A print loop that renders many tickets in a row would show whether the GDI object count stays flat. The existing print and police tests should pass unchanged, since their output is the same.